In the purchases document list, right-clicking the grid never cancels an armed "Print Doc" or "Delete" selection, the way Escape should. The cancel handler exists but never runs, and those two modes don't mark the grid as active anyway. Users need a right-click to back out of an armed print or delete without acting on a row.

In PCF280_Lista, pressing "P" or "E" switches Grid1 to a heavy focus rectangle with a DarkSeaGreen focus colour and sets mFunction to "Print Doc" or "Delete". Neither path sets mGridActive, though. Grid1_MouseUp is written to reset things on a right-click only when mGridActive is True, yet it has no Handles clause, so it is never wired to the grid's MouseUp event. That gives two faults stacked together. Even if the handler were connected, it would ignore these two modes, because the flag stays False.

I'll add Handles Grid1.MouseUp to the existing sub rather than hooking it up with AddHandler in the constructor. That keeps it in line with the other event handlers here, and the same missing-Handles pattern is being fixed in the sibling list forms. I'll also set mGridActive = True in both key branches. The guard inside Grid1_MouseUp stays, so left-clicks and right-clicks on an idle grid still do nothing. A test should arm "P" and "E", right-click, and confirm the flag clears and the focus rectangle resets. It should also check that a left-click on an armed grid leaves it armed. It is probably worth checking whether the other key branches that arm the grid set the flag too.